Clearing an object that owns a routing graph leaves part of that graph behind in the global ModelManager lists. Its network points and lines are removed, but the overlapping network lines stay registered under their external IDs. The result is stale entries that other code can still look up. Clearing should remove every point and line this section registered, including the overlapping ones, and leave other sections' entries alone, just as rebuilding the structure already does.

CreateNetworkLineStructure already cleans up correctly. It keeps the old _networkPoints, _networkLines and _overlabNetworkLines, makes fresh collections, resets the ID counters, and then removes every old line (overlapping ones included) and every old point from ModelManager.Instance.NetworkLines and NetworkPoints by ExternalID. The Clear override in the owning class does its own version of this. It walks _dijkstra.NetworkPoints and _dijkstra.NetworkLines, which probably expose the plain point and line lists, and never touches the overlapping lines. So every Clear probably leaves those overlap entries registered. Two copies of the same cleanup have drifted apart.

I will move the cleanup into one public method on the graph class that unregisters its own lines, overlap lines and points, skipping any collection that is null. Both callers will use it. CreateNetworkLineStructure calls it before swapping in new collections, so it reads the old ones, which keeps the same effect as before. Clear becomes `_dijkstra?.UnregisterNetwork()` and then carries on to base.Clear(). Putting the logic next to the fields is better than adding the missing overlap loop to Clear, because Clear would then need access to the overlap dictionary and the two copies could drift again. Removing by ExternalID only touches this instance's entries, so other sections stay registered. A test should build a structure that has overlapping lines, call Clear, and check that none of those IDs remain in ModelManager while another section's IDs do. It should also check that rebuilding twice leaves no duplicate or orphan entries.